There is no way to set which application runs on each channel of an IO controller, whether AIN, AOUT, DIN or DOUT. Users need to pick applications per channel from the device menu and write the resulting image to the controller. They should be warned about bad settings, unset channels, firmware conflicts, and devices that are not IO controllers.

Today the device menu covers test, calibration and bridge adapter calibration, but nothing for IO controller applications. I am adding an "Application" entry. It reads the EEPROM, refuses any device whose object type is not TestConnection, and opens a form seeded from the 128-byte calibration block. On OK it writes the built image back and updates the project. The message class already holds the shared user-facing strings, such as the CTP40 validation texts, so the new prompts belong there too rather than inline in the form.

The form needs several messages. The first is a setting error with placeholders for the name, the minimum, the maximum and the count of comma-separated values. The others are a confirm-or-cancel prompt listing channels with no application, a firmware-conflict error, a not-an-IO-controller error, and a confirmation that the image was written. Tests should check that the setting message's placeholder order {0}…{3} matches the form's String.Format arguments, and that a non-controller device is rejected before any write.